When a generator raises a cliff cluster over ground that already has rubble or a river on it, every tile in the cluster is set to the cliff height. Rubble gets buried under the cliff, and a river running through it loses its level course. Generators should be able to keep rubble tiles and water tiles unchanged when placing a cliff, so that those features survive. Existing callers should behave exactly as they do now.

Right now CreateCliffAt walks the cluster of points around the tile. It skips points that fail the bounds check, and it may skip others depending on shouldRespectObstacles. Every remaining point gets its height set to the cliff height, and if turnCliffIntoObstacle is on it is also marked as an obstacle. Nothing looks at the tile's type, so rubble and water are treated like plain ground. I'll add two optional parameters, both defaulting to false so current callers are untouched. When leaveRubbleTile is set and the tile's type IsRubble, or when resetRiver is set and the type IsOcean, I skip the point entirely with continue.

Skipping, not just leaving the height alone, also means the obstacle flag is never set on that tile. That is probably right: a river that becomes an obstacle is no longer a passable course. I'm reusing the IsRubble and IsOcean type checks rather than comparing against individual tile types. Whether IsOcean covers every water type a river can produce is worth checking. CreateRiver writes DryRiverbed, or Ice when frozen, and I can't assume IsOcean matches those. Tests should cover three things: rubble and water tiles keep their height when the flags are on, they still get overwritten when the flags are off, and skipped tiles never become obstacles.